In the pattern commands, picking the axis from an edge or planar face should take exactly one entity and turn it into the axis immediately. Today it probably does not reliably end after that single pick, so the axis does not follow what the user clicked.

Both constructors in this file build a SelectionSequence with one EntityByTypeSelection. It accepts Circle, Line or PlanarSurf in SelectionModes.Single on the current workspace, with the sCAMSelectAxisFromEdge prompt. The axis is only set in SelectionSequence_OnSequenceFinish. The sibling axis command carries a comment saying that finishing the sequence is the only point where a picked edge becomes an axis. My reading is that without an explicit count, the step probably never counts as complete after one pick. The sequence then does not finish and the axis stays where it was. I still need to confirm what the extra constructor argument means in EntityByTypeSelection before I rely on it.

I am passing 1 as the trailing argument in both constructors here, and in the sibling command that uses sCAMSelectAxis. I prefer this to finishing the sequence by hand in each command, because the selection step should know how many entities it needs. A test should drive the circular pattern. Clicking the box's top face should leave the selection empty and the axis root at the origin. Clicking the boss's top circle should then give the axis through (250, 50, 20) along Z. After OK and Update, Teach should be copied to 9 moves.